When the grab times out in the defect pixel test demo, calibration still runs. If no frames arrived, it runs with nothing at all. If only some arrived, the defect pixel statistics call is still told that the full frame count is there, so it gets empty buffer slots. The calibration should use only the frames that were actually captured, and it should be skipped when none were.

Today the code waits up to 10000 ms on m_grabDone. On a timeout it only prints "Timeout waiting for frames." and carries on. The buffer loop creates image buffers only for indices below both m_nGrabbedCount and GRAB_FRAME_COUNT. Every other entry in imageBuffers stays IntPtr.Zero, and the cleanup loop depends on that. But buffersReady starts as true, so with zero captured frames nothing marks it false. ItkDefectPixelStat is then called with (uint)GRAB_FRAME_COUNT as the count, which means the native side is handed null pointers for every frame that never arrived.

My fix has two parts. First, buffersReady starts as m_nGrabbedCount > 0, so the zero-frame case falls through whatever path already skips calibration when buffers aren't ready. That path still needs a look to confirm it skips cleanly. Second, the count passed to ItkDefectPixelStat becomes Math.Min(m_nGrabbedCount, GRAB_FRAME_COUNT), which is the same bound the creation loop uses, so the native call only sees valid buffers. I leave the wait and timeout behaviour alone and update the comment so it describes the skip. I'm not filling the missing frames with anything. Whether the statistics are still meaningful with very few frames is up to the native routine. A test should cover a partial grab, checking that the count passed equals the frames received, and a zero-frame grab, checking that no stat call happens.